Production report finalization still uses the old value name for the "finished" state, while offers and completions now use a shared Draft/Finalized naming. The report logic should follow that same convention, so that a finished report is checked and set through the finalized value. Usings that are no longer needed should also be dropped from this file.

The finalize routine switches on ProductionReportTypes.Value cast from ProductionReportRow.TypeId. For the value that means already finished, it returns and does nothing. For Draft, it gives the report a voucher number and then sets TypeId to the finished value. That value is set last on purpose, so the report counts as finalized only once it has a number. The rest of the codebase is moving to enums with Draft and Finalized members, such as OfferType.Value.Finalized and CompletionType.Value.Finalized. ProductionReportTypes.Value.ProductionReport no longer fits that scheme, and probably gets renamed to Finalized in the enum.

The fix is to use Value.Finalized in both places: the early-return case and the final TypeId assignment. The byte cast and the order of steps do not change. I still need to check that the underlying numeric value stays the same, because stored rows depend on it. Another option would be to keep an alias to the old name, but that would go against the unified naming. I am also removing the usings that are no longer needed: Stock.Util, Cobra.Plugin and the RalbeRio.Data sub-namespaces. A test should confirm two things. A Draft report ends up Finalized with a VoucherNum. A report that is already Finalized comes back unchanged.